When starting an audio recording fails, for example because the capture device cannot be initialized, the page gets no error callback, and a failed background recording can leave an empty file behind. The page should be told through the standard error callback, and no empty file should remain.

Today both recording catch blocks swallow the exception. One sets `capture` to null and stops there. The other does nothing at all, so `capture` may stay set to a broken instance. In both cases the page never learns that recording failed. The failed background attempt also probably leaves behind the empty file it created, since the existing test only finds the real recording by skipping zero-length files.

I want the two catch blocks to behave alike. Each resets `capture` and dispatches `uexWidgetOne.cbError` with code 1010808 and its description, through a new `ErrorCB` constant. This is the same error-callback shape other plugins use, so I am not inventing a new callback. In the first catch I delete `this.file`, but only when `capture` was non-null. The file is probably created once capture exists, and deleting a file that was never made would throw inside the catch.

The background-record test should pin down three things. A forced initialization failure emits exactly this error callback. A later successful start still yields `cbBackgroundRecord`. Only one file, the real recording, remains in the videos folder.